The connector constraint table reader is hard to follow because its local variables carry meaningless names. The SQL string in ReadEntities is called "b", and in the loop that attaches "constraint" references the list and its entries are called "current", "enumerator2" and "current2". Readers have to trace each variable back to its source to understand the code. I want these locals to have names that say what they hold, in line with the clean-up being applied to the other table readers. Behaviour must stay exactly the same: the same SQL, the same filtering, the same references.

Right now ReadEntities asks the SqlFactory for the t_connectorconstraint statement and stores it in "b". When an objectId is given, it appends a WHERE Object_Id clause, using -1 if the id does not parse as an int. The result is passed to ExecuteQueryReadingFunc. Later, the reference-building loop walks the outer enumerator of constraint lists. For each list it opens a second enumerator, resolves a target with GetGuidByObjectId, adds an IntermediateReference labelled "constraint" whenever the result is non-null, and disposes the inner enumerator in a finally block. The logic is fine. The trouble is only that the names "b", "current", "enumerator2" and "current2" give the reader nothing to go on.

I'm going to rename in place and leave the structure alone: "b" becomes sqlStatement, "current" becomes constraintEntries, "enumerator2" becomes constraintEnumerator, and "current2" becomes constraintEntry. The code also suggests a larger refactor, such as replacing the manual enumerator with try/finally by nested foreach loops, or folding the null-initialised declaration into its assignment. I'm choosing not to do that here. A pure rename is trivial to review and cannot change disposal order or evaluation. The sibling attribute-tag reader is getting the same treatment with sqlStatement and entry, so the readers stay consistent. Restructuring can come later as a separate step.

I need to be careful with a few details. The WHERE clause text, the -1 fallback and the ToInvariantString call must stay character for character the same, and the numericObjectId out variable already has a sensible name. Every use of each renamed local has to change together, including the null check and Dispose call in the finally block, and the argument passed to GetGuidByObjectId. The outer "enumerator" keeps its name. The new names also must not clash with anything else in scope. objectIdText and constraint inside the data-reader lambda are separate, and the compiler will catch any mismatch.

There is no behaviour to test that differs from before. The existing tests for this reader should pass unchanged. If coverage is thin, a useful test would pin two things: a non-numeric objectId produces an empty result rather than an exception, and every constraint entry still receives a "constraint" reference, including ones whose target falls back to the connector surrogate.